The marble catalog's data model is being renamed from the Sila prefix to the Velrato prefix. The catalog, service definitions, technician rates, catalog changes and the editor's draft and option types all move together. The catalog form's save callbacks still expect the old Sila-named change and rate types. Once the rename lands, the form no longer lines up with what the service and tools layer hand back. The form needs to work against the renamed types so the project builds. Saving, deleting and copying technicians must behave exactly as before.

The catalog form's completion handlers run after each queued job finishes. They are OnServiceSaved, OnRateSaved, OnRateDeleted, OnServiceRemoved and OnRatesCopied. Each takes a SaveJob and a SilaMarbleCatalogChange. OnRatesCopied also declares its local list and its loop variable as SilaMarbleTechnicianRate. The tools class's light save functions now return Task(Of VelratoMarbleCatalogChange). The factory service's LoadCatalog now builds a VelratoMarbleCatalog, and the editor form has already switched its fields and Configure signatures. So these handler signatures are the remaining places in this file that name the old types. The change objects the tools layer produces are now the Velrato type. Callbacks typed against the Sila name would either fail to compile or fail to bind when they are passed as delegates.

I'm doing a straight type rename and leaving the logic alone. I could loosen the handlers to take Object, or add a shim or alias that keeps the old name alive. Both would hide the rename rather than finish it, and a shim would leave two names for one model. The other files already switched outright, so I rename each handler parameter and the local types in OnRatesCopied to match.

The handler bodies stay as they are. OnServiceSaved still falls back to job.Definition when the change or its Service is Nothing. OnRateSaved still uses only the first returned rate, and falls back to job.Tariff when the change is Nothing or has no rates. OnRateDeleted still removes rates matching job.ServiceID and job.TechnicianID and drops the row if there is one. OnServiceRemoved still treats a missing change as a real deletion. OnRatesCopied still substitutes an empty list when the change is Nothing. It still skips rates already present for the same service and technician, inside the _binding guard. The rename must not touch any of these null and empty paths. The properties read here are Service and TechnicianRates, and the renamed types probably keep them, since the factory service and editor code still use Services and TechnicianRates on the catalog.

Other parts of this partial class probably still mention Sila-named model types. Examples are the _catalog field, SaveJob's Definition and Tariff members, and the code that wires these handlers to the light save calls. Those need a look so nothing still refers to a type that no longer exists. The class names SilaMarbleTools and SilaMarbleFactoryService keep their prefix in the other files. So the rename covers the model types only, and I should leave service and tool class names alone here too.

A test should pin down that each handler still reacts correctly to a real change and to a Nothing change. A saved service updates the existing entry in place and keeps its AddedAt. A DisabledInUse removal keeps the service and its technicians. Copying rates twice adds no duplicates. A successful build that shows the handlers bind to the tools layer's return type covers most of the risk.